The minimap layout code uses bare magic numbers where named values already exist or should exist. The heading-strip height is written as a literal 34 instead of LabelH, and the 2-unit screen-edge offset is repeated inline. A helper also has an unclear name, L_Made. I'd like this cleaned up so the layout stays consistent if these sizes change, with no visible change in behaviour.

The minimap root's sizeDelta adds a hard-coded 34f below the square for the heading strip. The comment just above already says that strip is LabelH, so the literal and the constant can drift apart. I'll use LabelH directly. This only keeps behaviour identical if LabelH is 34, which I should confirm where it is defined. In the corner placement, the x offset is 2 or -2 depending on the pivot side. The bottom-corner y is also 2. All three mean the same thing, "2 off the screen's own edge", so one named Margin constant makes that explicit. I'll leave TopRight's -332 and MidRight's -150 as literals, because they are specific positions, not the edge margin. Margin has to be declared in this partial class, or I need to check it isn't already defined elsewhere.

I'll also rename L_Made to LogMade, which says what the method does: it logs the minimap's creation beside its HUD. It has one caller at the end of construction, and I need to check for any others. This fits with similar naming cleanups I'm making elsewhere in the project, like nm to icon and reed to doorDepth. There is nothing functional to test beyond the existing layout. A check that the root height equals Width + LabelH, and that corner offsets remain ±2, would pin the behaviour down.